When unzipping, entries are meant to be skipped unless they resolve inside the target folder, but the check ignores letter case everywhere. On systems where paths are case-sensitive, an entry like "../OUT/x" extracted into a folder "out" lands in a different folder. Entries must stay inside the target on every platform.

The extraction loop combines LocationToUnZipTo with each zipEntry.Name, resolves it with Path.GetFullPath and keeps the entry only if the result starts with baseFullPath. It compares with StringComparison.OrdinalIgnoreCase on every platform. That is right on Windows, where "C:\Out" and "c:\out" are the same folder. On Linux, "/data/OUT/x" passes the prefix test against "/data/out" even though OUT is a sibling folder, so the file is written outside the target.

I pick the comparison from Path.DirectorySeparatorChar: a backslash means Windows and keeps OrdinalIgnoreCase, anything else uses Ordinal. I am not assuming case-insensitivity everywhere, and I am not adding a filesystem probe. On macOS, whose default volumes ignore case, this is only stricter. The resolved path and baseFullPath probably share their prefix text, so real entries still match. I still need to check that baseFullPath ends with a separator, so a sibling like "out2" cannot match by prefix. I will also update the comment. A test should pin down that "../OUT/x" is skipped on a case-sensitive system, and that normal entries still extract on both kinds of system.